Every API call in the shared data layer creates a fresh WebClient and never releases it. That holds for news download, poll answers, menu, share, adverts, chat, homepage, match data, squads, statistics and app info. The clients are left for the garbage collector to clean up, which is wasteful in an app that refreshes data often. Each client should be released as soon as its request finishes, whether the request succeeds or throws. Observable behaviour must stay the same: same URLs, same error handling, same return values.

Right now each download method, for example DownloadDateRangeAsync, DownloadForTeamDateRangeAsync, DownloadAsync and DownloadActualIdsAndRemoveAsync, does the same thing. It assigns `new WebClient()` to a local, builds a URL from appOptions.ApiUrl and constants.GetRequestPayload(), and awaits DownloadStringTaskAsync. Several other services call `new System.Net.WebClient().DownloadStringTaskAsync(...)` inline, so there is no variable holding the client at all. WebClient is IDisposable, and none of these instances is ever disposed. That is the whole problem: nothing is broken functionally, but resources are held until finalization.

The smallest fix that keeps the code shape intact is a C# 8 using declaration, `using var webClient = new WebClient();`. That disposes the client at the end of the enclosing scope. I could wrap each body in a using block, but that would reindent every method and add noise for no gain. I could also switch to a shared HttpClient. That is probably the better long-term direction, but it changes timeout, exception types and threading behaviour, which is far more than this task asks for. For the inline `new System.Net.WebClient().DownloadStringTaskAsync(...)` calls I first pull the client into a local named `client` so it can be declared with `using`. I need to confirm the project's language version accepts using declarations.

On scope: in the try-wrapped methods the using declaration sits inside the try. The client is therefore disposed when the try block exits, either normally or by exception, before the catch runs. That is fine, because the catch blocks don't touch the client. SendPollAnswerToServer has no try/catch and lets errors propagate. There the client is disposed as the method unwinds, and the exception still reaches the caller unchanged. Disposal happens after the awaited string is returned, and since the JSON parsing that follows uses only the string, disposing afterwards is harmless. Some methods also do database work later in the same scope, so the client lives a little longer than strictly needed, which I accept.

I need to repeat this in every service that builds a WebClient: menu, share, advert, chat, homepage, rounds, text broadcast, lineups, bench, statistics, period types, app info, squad, competitions, events and team stats. A test should check that these methods still return the same parsed results for a stubbed response. It should also check that the error paths behave as before: an empty list or null from the catching methods, and an exception surfacing from SendPollAnswerToServer.